In the contacts manager tree, moving a friend into another group refreshes only one group's displayed name. The group the friend came from keeps showing a stale name and count. Separately, right-clicking a group does not select that item the way right-clicking other tree items does. Both group names should update, and right-click should behave consistently.

When a friend is moved, the code adds the account model to crateGroup.FriedList. It then calls TreeViewInfoHelper.RefreshShowGroupName only on AppStaticData.GroupFriendList[0]. The source group, currentGroup, lost a member, but its header is never recalculated, so its displayed name is probably out of date. I'll also refresh currentGroup just before refreshing the first list entry. That covers both sides of the move without rebuilding the whole tree. If currentGroup is the same group as GroupFriendList[0], the refresh simply runs twice, which should be harmless. It is worth checking whether crateGroup's own header also needs a refresh, since it gained a member.

The second issue is the group-level right-click handler. It hides menuItem_Add, menuItem_Delete and menuItem_UserInfo, but it never does the selection work that TreeViewItem_PreviewMouseRightButtonDown does. Calling that handler with the same sender and event args reuses that existing logic instead of duplicating it. A test should move a friend and check that both group headers show updated counts, and check that right-clicking a group selects it.